Several local variables in the KJ endpoint code carry names that say nothing or mislead. In the startup export block they are `d0` and `c0`. In the import endpoint, the parsed package is called `g`, the same name as the route group it is mapped on. The send helper uses `r2` and `izlek`. Similar names appear in the asset, export, font and validation code. Readers have to trace each one to learn what it holds. Every such local should have a name that states its role, and nothing the endpoints, startup export or audit log do should change.

The startup block in KjUclari sets the built-in font folder and resolves the template store and the exporter from the service provider. It calls `HazirSablonuGarantile` for the news band template and for each entry in `PromoSablonlari.Hazirlar`, then exports every template inside its own try. Here the store is `d0` and the exporter is `c0`. The numeric suffix suggests there are other copies, but there are none. I want them to be `depo` and `cikis`. The `/ice-aktar` lambda already names its injected `KjDisaAktarim` parameter `cikis`, so the exporter gets the same name in both places.

The import endpoint is the most confusing case. Its lambda is registered through `g.MapPost`, and inside it the deserialised `IkrakjDosyasi` is also declared as `g`. Newer C# lets a lambda local shadow an outer name, so it compiles. Still, anyone reading `g.Sablon` or `g.Varliklar` has to stop and work out which `g` is meant. I'll call it `paket`, since it is the whole .ikrakj bundle holding the format tag, the template and the asset map. The comment about null deserialisation names the variable, so it has to change with it. The control flow stays as it is. A read failure still returns the "Dosya okunamadı" 400. A null result or a wrong `Bicim` still fails the combined check through the null-conditional. A missing `Varliklar` map is still treated as empty, and the template still goes through `d.Ekle` as a new one.

In the shared send helper, the result of `k.GonderAsync` is `r2`, although no first `r` exists. It becomes `cevap`, which matches what `YayinUclari.Cevap` is given. The first non-blank field value is `izlek`, a word that does not describe what it holds. I'll call it `ilkDeger` so it reads with the comment above it. The audit string is unchanged: the template name plus, when a value exists, a dash and the first 60 characters of that value.

The other files have the same kind of cleanup. In `KjVarliklar`, the hashing stream `h2` becomes `akis`. In `KjDisaAktarim`, the `@font-face` builder is `yakalardakiler` and becomes `fontCss`. In `KjFontlar`, the name-record count becomes `kayitAdet` and the misspelt `yazitipiAde` becomes `yazitipiAdi`. The `out var el` for name ID 16 becomes `e16`. This one matters, because `el` and `e1` sit in the same expression and are easy to confuse. In `KjDogrulama`, the cleaned layer `ok` becomes `temiz` and the incoming text block `ilk` becomes `yazi`. I'm doing renames only, with no restructuring. That keeps the change easy to review as behaviour-neutral, and every reference lives in the same method as its declaration.

There are a few edge cases to watch. In the `KjDogrulama` rename, `yazi` must not clash with the `"yazi"` string literal, and it doesn't, since that is a string and not an identifier. The `OtomatikYukseklik` line compares `tur == "yazi"` and then reads `yazi.OtomatikYukseklik`, which is legal but should be read carefully. I also need to check that `paket` and `ilkDeger` don't collide with any other local in their scope. The compiler will report that if they do.

Tests should pin down behaviour that a bad rename could silently break. An import with a wrong `Bicim` or a null `Sablon` must return the 400 message. An import with assets must still report the skipped count in the audit result. A send whose first non-blank value is longer than 60 characters must be logged cut to 60. For fonts, a font that has both name ID 16 and ID 1 must take its family from 16.